The loss-sales validator (ZararinaDogrulayici) no longer matches the shared types it uses. The document-type and cost-source enum members, and the named fields on the gate result (KapiSonuc), now have new names. The validator still uses the old ones, so it fails to build. It needs to use the current names while keeping what each gate means: the DB-internal invariants gate and the Melsania profit-screen reconciliation gate should report the same expected value, found value and percentage deviation as before. That keeps its output consistent with the other validators that share the same gate result.

This validator builds a sales filter for the year and pulls all sales lines. It keeps the ones whose BelgeTipi is the sales member and sums their net amount. It then checks three things. First, that pipeline net equals DB net to the kuruş. Second, that reliable FIFO cost stays within purchase net. Third, that every line falls into exactly one of three cost groups: reliable, partial or costless. The counts for the last two groups come from comparing MaliyetKaynagi against MaliyetKaynak members. The results go into KapiSonuc, passed by name as Gerçek, Satır and FarkYüzde, both for the invariant gate and for the Melsania mutabakat gate.

The shared definitions have moved on. The sales document type is now spelled BelgeTipi.Satış. The costless and partial cost sources are now MaliyetKaynak.Yok and MaliyetKaynak.KismiFifo. The KapiSonuc parameters are now Beklenen, Bulunan and SapmaYüzde. The new DogrulamaOrtak.Tut helper states the convention: Beklenen is the reference figure (raw DB), Bulunan is ours, and the deviation is null when the reference is zero. Because the old names are referenced here, this file will not compile until it follows.

The fix is a straight rename, but I want to map the roles, not just the spelling. For the invariant gate, satNet is the DB net and satirNet is the pipeline sum. So satNet becomes Beklenen and satirNet becomes Bulunan, which matches Tut's ham-then-bizim order. For the reconciliation gate, bKâr is Melsania's figure and the rounded bizim is ours. So bKâr is Beklenen and bizim is Bulunan, and sapma is SapmaYüzde. The percentage formula, the satNet == 0 → null guard, and the 0.01 tolerances stay exactly as they are. The comment explaining the null deviation should name SapmaYüzde so it doesn't refer to a field that no longer exists.

I could rewrite the invariant gate as a call to DogrulamaOrtak.Tut, since its shape is close. I won't do that here, though. Tut uses a strict < 0.01 and formats its own message. Moving to it would change the gate's message text and possibly its pass/fail threshold, and that belongs in its own step rather than inside a rename.

For the cost-group check, the enum member names matter for correctness, not just for compiling. I have to confirm that Yok and KismiFifo are the same categories that Maliyetsiz and KısmiMaliyetli were. If they were merged or split, then guvenilir + kisismi + maliyetsiz == satış.Count would stop meaning "each line in exactly one group". A test should seed lines with one of each cost source and assert the count gate passes. It should also assert the invariant gate carries Beklenen = DB net, Bulunan = pipeline net, and a null SapmaYüzde when DB sales are zero. A third check is that a reconciliation with a known sapma reports it unchanged.